When a loan is repaid into several inventories and the borrower cannot pay, the repayment is reported as failed, yet the lender's later shares are still passed on out of the primary inventory. This moves gold that was never received. A failed payment should leave every inventory as it was, so an unpaid loan fails cleanly.

The split-payment code has the payer pay the full amount into the primary inventory, the first entry of targetInventoryShares. The primary inventory then forwards each later share. This goes through inventoryOverride.PayGold, or the other path when there is no override. Only the result of that first payment is kept in pay and returned. The forwarding loop over the remaining shares runs whether or not pay succeeded. So if the payer has no gold, the primary inventory still sends, say, its 20 percent share to the owner out of its own funds. I'll return false right after the first payment when pay is false, before the loop. I'll also extend the comment to say no share is passed on. Probably nothing else needs to change.

The test sets this up as a financial house lends. An Inn holds 1000 gold and passes 20 percent to its owner. A CommitmentDebt of 500 for one month is started by the player, who has no gold in a treasury. After the month plus a couple of days, the loan should be Failed, the house should still hold 1000, and the owner's gold should be unchanged.